Creating an inventory purchase invoice through the service saves the header and its items without the values the caller sent. Vendor, number, date, currency, totals, and every item's quantities, prices, tax and duty come out empty. On top of that, two cleanup rules clear the wrong fields. A non-positive net price in base currency wipes the invoice's total price, and a non-positive item tax in base currency wipes the item's tax. The invoice and its items should store exactly what was submitted, and only the field that fails a check should be cleared.

Right now `CreateInventoryPurchaseInvoiceAsync` starts with an empty `InventoryPurchaseInvoice` and, for each entry in `items`, an empty `InventoryPurchaseInvoiceItem`. After that, the code only ever writes into these entities in the pre-process block, and that block only assigns null or a fallback value when a field on the incoming DTO is missing or not positive. Nothing copies the valid values across. An invoice with real numbers in it therefore ends up with nothing but defaults on the entity, and whatever the method persists is effectively blank.

The fix is to fill each entity from its DTO when it is created, so the existing cleanup rules have real data to trim. I am using an object initializer for this. Each header field comes from `invoice`, and each item field comes from `itemDto`, all written out by name. I considered bringing in a mapping library or writing a reflection-based copier. I decided against both because the service already handles every field by hand in its pre-process checks, and listing the assignments next to those checks keeps the whole flow readable in one place. For the items I copy the fields the DTO provides, using the model's own spelling for `DiscountInBaseCurrentcy`. `RowNumber` and the parent reference probably get set further down, where `currentRowNumber` is used, so I leave them out of the initializer. That still needs a look.

Ordering matters. The copy has to happen before the pre-process rules run, because those rules overwrite values: null for non-positive numbers, null for placeholder descriptions, and 0 for `Fee`, `FeeInBaseCurrency`, `RemainingQuantity` and `Quantity`. With the initializer in place, a valid value survives and an invalid one is replaced as intended. The checks go DTO-to-entity, so a null on the DTO still leads to a null or a fallback on the entity, and behaviour for missing input stays the same.

While reading the checks I found two copy-paste mistakes. The `TotalNetPriceInBaseCurrency` check assigns `invoicePurchase.TotalPrice = null`, and the `TaxInBaseCurrency` check assigns `invoicePurchaseItem.Tax = null`. As long as the entities were never populated, neither mistake made any visible difference. Once values are copied, though, both would throw away good data: a zero net price in base currency would erase a valid total price, and a zero tax in base currency would erase a valid tax. Each check now targets its own field.

The initializer only covers the properties the DTOs actually carry. Some fields on the entity, such as the transport amounts in base currency, still need a check against the DTO to see whether they should be mapped. I will also look at whether `CurrencyRate`, which is copied straight from the request, conflicts with how `factorCurrencyRate` is used later in the method.

Tests should check a few things. A fully populated invoice with items should persist with every submitted value intact. A zero `TotalNetPriceInBaseCurrency` should null only that field and leave `TotalPrice` alone. A zero `TaxInBaseCurrency` on an item should null only that field and leave `Tax` alone. A null `Fee` or `Quantity` should still become 0, and a placeholder description should still become null. A negative `Number` should still be stored as null, even though it was copied first.